The EV calculator for pooled tournaments still refers to poker rooms, reservations, tournament flags and pool formulas by old names. Those names no longer match the shared domain enums that the rest of the domain layer now uses. The calculator needs to use the current domain vocabulary so the project builds and behaves as documented:
- The GGPoker zero-stack fallback applies.
- Unknown reservations fall back to the .COM setups.
- Jackpot EV is available only for Winamax Spin & Go.
- Each pool formula picks its intended branch.

Otherwise hyper, Top3-style and jackpot EV figures may be wrong or missing.

The calculator branches on enum members with lowercase or legacy names. These are `PokerRoomEnum.ggpoker` and `tournev2`, `PokerRoomReservationEnum.none`, `TournamentFlagEnum.progressive_KO`, and `PoolFormula.Top3`, `SFt` and `EVx50`. The neighbouring helpers already use the current names: `GGPoker`, `Winamax`, `COM`, `SpinAndGo` and `ProfitRuleEnum.Jackpot`. One of them drops its `Core.Models` import, so the enums have probably been consolidated into one domain set. If the old members are gone, this file probably no longer compiles. If some survive elsewhere, the branches compare against the wrong values.

I want to map each old name by meaning rather than by spelling, using the comments and the sibling code. The ggpoker check guards the rule that a setup stack of 0 takes the stack from the tournament. That is plainly GGPoker, and the description helper likewise treats GGPoker specially for starting stacks. The jackpot checks in `CanCalculateJackpotEvWon` and `CanCalculateJackpotNetWon` belong to Winamax Spin & Go. The participation-list builder sets aside the first multiplier as jackpot data only for Winamax with `SpinAndGo`, so the room and flag go together there too. I also update the comment that still says "tournev2 progressive KO".

The reservation fallback sends any reservation not in `_reservations` to the generic setups before hashing. The description lookup uses `COM` as GGPoker's default reservation, so `COM` is the right fallback here. That way the hash lines up with setups stored under that reservation.

The pool formulas follow their comments. The first branch weights first place by chip share, per multiplier, so it maps to `MultEV`. The second uses averaged stack and prize figures, so it maps to `AverageEV`. The third switches at ×50 between the per-multiplier formula and averaged figures, so it maps to `MultEV50`. A simple rename-by-position would be risky if the enum's ordinal order changed, so I match by behaviour. The comment inside the ×50 branch still says "Top3" and "EVx50". I may leave that wording, but it now reads a bit out of step with the member names.

On edge cases, the progressive-KO checks in the participation and jackpot-value methods compare `tourn.Flags == SpinAndGo` exactly. The `CanCalculate` methods use `HasFlag`. After the rename, a Spin & Go tournament with any extra flag passes the `CanCalculate` gates but then skips the multiplier branch. I only rename here, so that mismatch needs a separate look. The GGPoker stack fallback requires both a zero setup stack and the GGPoker room, and that condition stays intact. Other files that still use the old member names need the same treatment; the compiler should surface them.

Tests should pin down five behaviours:
- A GGPoker setup with stack 0 uses the tournament's starting stack, and other rooms use the setup stack.
- A reservation outside `_reservations` hashes the same as `COM`.
- The jackpot `CanCalculate` methods return true only for `Winamax` with `SpinAndGo` and false for other rooms or flags.
- Each `PoolFormula` value reaches its own branch, checked with a known chip-EV and stack example such as stack 500 and EV +250.
- A Spin & Go realised multiplier that is an exact won-participation key is used, while a non-key gives k of 0.